This class has two readability problems. The shared buffer that GetTimeArray hands back is named as if it belonged to GetTimeText. MakeChallengeStage compares and sets stage states using the bare number 3 to mean "cleared". I want both to say what they mean so the code is easier to read and maintain, with no change in behaviour.

GetTimeArray fills a static two-element string array and returns it. Its doc comment warns that callers must copy the result before calling again. The field is named getTimeText_result, but GetTimeText is only a caller that joins the two parts with a space; the buffer really belongs to GetTimeArray. I'll rename it timeArray_, matching the trailing-underscore style of fields like stages_ and apdat_. It is private, so only this class uses it. Pulling the buffer into a local or allocating a new array would also change behaviour for callers that rely on the reuse contract, which I don't want.

In MakeChallengeStage, the loop over stages before the given one skips entries of -1. It calls ChangeState(3) on any stage whose state_ isn't 3. I'll replace both 3s with a named StageData constant for the cleared state. I still need to check that StageData defines STATE_CLEAR with the value 3, or add it there. The -1 sentinel stays as it is. A test should confirm that earlier stages still end up in the same cleared state.